Short results from the native calls are thrown away: any output of 10 bytes or fewer comes back as an empty array, so valid small outputs (8 bytes, for example) are lost. Also, TIFF detection rejects valid files in one of the two byte orders. Both should work correctly.

After checking outErr and throwing via PDFException.Create, both native-call wrappers clamp outLen to 0 whenever it is at most 10. The comment even says an 8-byte result becomes a zero-length array, which silently drops real data. The only case that should be empty is a non-positive length. So I'll make both sites clamp only when outLen is 0 or less, and rewrite the comment to match. I'll keep the clamp itself because it still guards against a negative length before the array is sized. A test should check that an 8-byte native result comes back as 8 bytes, and that zero or negative lengths still give an empty array.

In the TIFF check, one of data[3] or data[2] must be zero, depending on be. The marker should then be the other byte of that same two-byte field. When be is false, the code reads data[1], which is part of the byte-order mark and not the version field. So that branch can never match 42 or 43. The fix is to read data[3] there, so the zero byte and the marker always sit at positions 2 and 3 together. Tests should cover both byte orders, for both 42 (TIFF 6.0) and 43 (BigTIFF).